In RewardedAdsController, the three places that set StatsManager.Instance.teslaTimer wrap the Random.Range call in parentheses that do nothing. This is readability cleanup: the assignments should read plainly, with the same ranges and the same behaviour. That covers the first bonus delay, the delay after the panel is shown and the longer delay after declining.

The teslaTimer assignments sit in Start, in the method that opens the Tesla panel, and in TeslaPanelNo. Each one wraps Random.Range in an extra pair of parentheses. The assigned value is the same with or without them. They only add noise next to comments that explain the timing: 60 to 90 seconds at start, 160 to 200 while the panel shows, 200 to 300 after declining. I'm removing the parentheses and keeping each call and its float bounds exactly as written. The surrounding calls stay the same: StartCoroutine(TeslaBonusCoroutine()), SaveAllData(false), HideBanner and the "Hide" trigger.

There is nothing else to change. No other code files need updating, and I won't touch the ranges, because that would be a gameplay change rather than a cleanup. Since behaviour is identical, there is nothing new for a test to check. At most, an existing test might assert that teslaTimer lands within each stated range after Start, after showing the panel, and after TeslaPanelNo.